Specific heat values shown in BTU/(lb*°F) are wrong by a factor of about 3.2: 1000 J/(kg*K) reads as roughly 0.7746 instead of about 0.2388. Converting back to SI still returns the starting value, so the error goes unnoticed. Values in both directions should match the standard unit definition.

Right now InBTUPerLbAndF multiplies the SI value by Factor_Si_To_BTUPerLbAndF, which is 0.0007745511889600991. The doc comment says FromBTUPerLbAndF divides by the same constant. So the SI-to-BTU-to-SI round trip is self-consistent even though the factor is wrong, and that is probably why nothing flagged it. By definition 1 BTU/(lb*°F) equals 4186.8 J/(kg*K) (International Table BTU), so the multiplier must be its reciprocal, about 0.00023885. I'll write it as 1.0 / 4186.8 instead of a long decimal literal. That keeps the intent readable and lets the compiler fold the constant. I'll also fix the doc comment example so it no longer claims 0.7745.

Because FromBTUPerLbAndF presumably uses the same constant, it gets corrected along with the reader, and no other line needs editing. I still need to check whether any BTU values were stored or hard-coded in tests using the old factor, since those would now read differently. A round-trip test alone is not enough. A test should pin the absolute value: 4186.8 J/(kg*K) should read as 1 BTU/(lb*°F), and 1000 J/(kg*K) as about 0.2388.